In the view that sends a juggling session's battle data and juggle count to the server, the request objects are both named reqLogin even though neither is a login request. The name misleads anyone reading or debugging these calls. Each request should instead carry a name that says what it holds, with no change in behaviour.

SendSessionBattleData builds an UpBattle_in_DM with the user's ID and activation key and passes it to SendBattleJuggle. SendSessionData builds an Update_Juggle_In with the ID and CountSessionJuggle and passes it to UpdateJuggle. Both locals are called reqLogin, probably copied over from a login call. That makes a reader think the user is being authenticated when the code is really uploading battle data or a juggle count. I am renaming them to reqBattle and reqJuggle so each name matches its type and the call it feeds.

These are local variables, so the rename touches only the declaration and the single use in each method. Nothing outside the method can reference them. The calls to ChiamateREST and the handling of the responses stay exactly as they are. No test has to pin anything new, because behaviour does not change. The only check I need is that the project still builds, and I will run a quick search for other reqLogin locals that are not login requests.